The line-driven play harness can tap, drag, press keys and wait, but it cannot make a two-finger gesture. That leaves pinch-to-zoom and other multi-touch behaviour impossible to exercise from a script. I want a `pinch X Y FROM TO` command that pinches around a point from one finger spacing to another, and it should appear in the usage text.

The Program loop splits each input line into words and parses the numbers. It then dispatches on the first word to Host calls. `drag` needs exactly five words and numeric arguments, and prints its own usage line otherwise. An unknown command prints the full command list, and the same list appears in the header comment. Host only ever builds touches with fingerId 0, so no second finger can be produced. Host is getting a fingerId parameter on its touch builder and a `Pinch(x, y, from, to)` method. That method places two fingers level on either side of the centre and moves them over several frames until their distance goes from `from` to `to` pixels.

On this side the command should mirror `drag` exactly. It takes five words and the four after `pinch` must be numbers. It calls `Host.Pinch(n[1], n[2], n[3], n[4])` and prints `usage: pinch X Y FROM TO` otherwise. The header comment and the default help text both need the new entry so they stay in step. A test should check two things. First, `pinch` with too few words or a non-number prints the usage line. Second, a valid pinch reaches the game as two distinct fingers whose spacing goes from FROM to TO.